Loading a document with an embedded image whose data URI has malformed base64 throws an unhandled exception and aborts the load. A bad inline image should instead fall through to the existing image-failure handling, so the rest of the document still loads.

Right now, when a data URI matches the regex, the code decodes the base64 with System.Convert.FromBase64String and attaches the result via ImageAttach.SetStream and ImageAttach.SetFormat. Only then does it enter the try block around SetSource. The regex captures anything after "base64," with ".*", so it does not check the payload. If the payload is bad, FromBase64String throws a FormatException outside the try, and the catch (Exception) that already handles SetSource failures never sees it.

The smallest fix is to move the decode and the two attach calls inside the same try, so every failure on this path goes through that one catch. I could tighten the regex to accept only base64 characters, but that would not catch bad padding or length, and it would duplicate checks the decoder already makes. One side effect is that with bad data, SetStream and SetFormat are never called. That seems better than attaching half-valid state, though it is worth checking whether code elsewhere expects ImageAttach to always be set. A test should load an image with a corrupt base64 data URI and assert that no exception escapes and that the catch's fallback behavior applies.